The client update logic no longer builds against the current logging library. The library moved its enums into a client-facing namespace and renamed several members. The log query code that filters by date range needs to use the new names so the update module compiles and runs again.

This method builds a log query and hands it to m_LogManager.GetNormalLog. When startTime and endTime are both DateTime.MinValue, it sets myQuery.DateRange to DateRanges.AllDate, meaning no date filter. Otherwise it uses DateRanges.User. The logging library now exposes its public enums through BRIRITOR.Log.ClientProvideLib. In that namespace the values are All and Custom, so the old names no longer resolve. Sibling files show the same shift in LogStates, where Normal, State_Info and Downloading become Info and Error becomes Failure. I add the using and map AllDate to All and User to Custom. I do not add aliases or keep the old namespace, because the other files are moving to the new one too.

The branch condition stays as it is. A test should pin two things. When both bounds are MinValue, the query uses All. When either bound is set, including just one of them, the query uses Custom.